The hardware configuration screen for the arm does not work. Its services, device manager, settings and logger are never supplied, and its commands are never created. As a result, Back and the toggles for stress stops, the working-volume limit, axis flip and swap, the back-button setting and tracking speed do nothing. Battery info is never refreshed either. The view model should be built from its dependencies through the container so that the whole screen works.

The view model declares private readonly fields for the ATL service manager, prompt manager, busy indicator, device manager, the settings list and the logger, plus a battery-refresh timer. Because the fields are readonly, only an initializer or a constructor can set them, and nothing does, so they stay null. The exposed commands (GoBackCommand, IsStressStopsEnableChangedCommand and the others) also stay null, so every binding on the screen is dead. I'll add a constructor that takes IAtlServiceManager, IPromptManager, IBusyIndicatorService, IDeviceManager and IEnumerable<IHardwareConfigurationSetting>. It materialises the settings with ToList, so later passes over the list don't re-enumerate whatever the container hands in. The logger comes from Log.ForContext(GetType()), so log entries carry the concrete type.

The constructor also sets RefreshBatteryDelay to 5000 and creates the timer with RefreshBatteryInfo hooked to Elapsed. I won't start the timer here; starting and stopping it probably belongs to whatever opens the screen, and I still need to check that RefreshBatteryDelay really feeds the timer's interval. Each command wraps its existing handler: RelayCommand for Close, and typed RelayCommand<bool>, <BackButtonConfig> or <double> for the rest, matching the handler signatures. The container registration needs a look to make sure every setting implementation is registered. A test should construct the view model with fakes and pin down that every command is non-null, GoBackCommand runs Close, the injected settings are kept, and RefreshBatteryDelay is 5000.